Two things in the core time-entry code get in the way. Starting or restoring a timer always needs an explicit start time, even when there is none to give. Also, when a server entry becomes a local model, code expansion is switched on partway through, before fields such as Billable, TimeEntryId and CategoryId are set. Those later fields should keep the values they came with, and expansion should be active only once the model is fully built.

Today `SetTimer(int, DateTime?)` requires both arguments, so callers with no running start must write `null` explicitly. I'll give the start time a default of null and call the parameter `startingTime`. Positional callers are unaffected. Any caller that passes the old name `timerStartingTime` as a named argument would stop compiling, so I still need to search for those. This matches the optional trailing parameters now being added to `LoadPeriod`, `CreateQuickTimer` and `AddTimeEntryOrSubmit`, so the new in-process test code can call these APIs simply.

The conversion to `TimeEntryModel` relies on object-initializer order. `MatterId` is set first, the SelectionIds are set with `CodeExpansionEnabled` still false, and then `CodeExpansionEnabled = true` comes in the middle of the initializer. Everything after it, including `Billable`, `TimeEntryId` and `CategoryId`, is assigned with expansion already on. Those setters could probably trigger expansion and overwrite server values. I could move the assignment to the last slot of the initializer, but that keeps correctness tied to member order, which is fragile. A separate statement after the initializer makes the intent explicit, and I'll update the comment to match. The WorkDate handling that follows then runs with expansion on, as before; I should check that this is intended. A test should build a model from an entry with selections, Billable and CategoryId set, and check that every value survives unchanged and that `CodeExpansionEnabled` is true at the end. Another test should check that `SetTimer(ms)` leaves the starting time null.